In the drive-torque section of Fiat131EasyDrive, two local values have names that misdescribe what they hold. One is called a wheel rpm but is multiplied by the gear ratio. The other is called "smoothed" speed but is just the current horizontal speed in km/h. This misleads anyone tuning the rev limiter or the first-gear scaling. The names should match their contents, with driving behaviour left exactly as it is.

The first value takes the absolute forward velocity, converts it to revolutions per minute using the 0.32 m radius, and then multiplies by the absolute gear ratio. That makes it the rpm the road speed implies on the engine side of the gearbox, not a wheel rpm. It is passed to VehicleInteractionMath.DriveRevLimit next to rearRPM and maxRPM, so the name should read as the road-derived counterpart, and I'll call it roadRPM. The second value projects body.velocity onto the horizontal plane, takes the magnitude and multiplies by 3.6. Nothing filters or averages it, so "smoothed" is simply wrong. It also differs from the `speed` used in the 205/45 km/h cutoff because vertical motion is dropped. I'll call it horizontalKmh, which states both the projection and the unit.

This is a rename only, so the expressions and both call sites must stay the same. Both are locals, so the only things to update are their uses inside this method. I still need to check that neither new name clashes with an existing field or local in scope. A test that feeds fixed velocities and ratios should show identical arguments reaching DriveRevLimit and FirstGearSpeedScale, and identical coupledTorque, before and after the rename.